When a message dialog, whether a question, warning, error or info, or the generic error and warning dialogs, is asked for from a thread other than the one running the open screen, the box appears on that other thread. It belongs to no screen, the user's input on the screen cannot reach it, and its answer is lost or stalls. Such messages should appear on the open screen's thread, where the user can answer them, and the code that asked should wait for and get that answer. Messages asked for on the screen's own thread, or with no screen open, should behave exactly as they do now.

Today the id-based message function picks buttons and icon from the first letter of the id ("Q", "W", "E", else information), and then calls MessageBox.Show directly. ShowErrorDialog and ShowWarningDialog do the same. MessageBox.Show runs its modal loop on whatever thread calls it. So when background work raises a message, the box lives on that worker thread, separate from the screen the user is looking at. The UI thread's modal handling never sees it. In the screen tests the dialog-answering helper cannot click it either, and the test hangs.

I'll send all of these through one private Show with the same parameters and DialogResult return. It takes the first entry in Application.OpenForms as the owner. If that form reports InvokeRequired, Show marshals MessageBox.Show onto it with Invoke and a Func(Of DialogResult), and returns the result. Invoke rather than BeginInvoke, because a question's Yes/No must reach the caller, and the caller has to block until the user answers. If no form is open, or the caller is already on the form's thread, it calls MessageBox.Show directly, so existing behaviour stays the same. I'm assuming OpenForms(0) is the screen's thread. That seems likely for this single-screen app, but it is a heuristic. I'm also keeping the original owner-less MessageBox.Show overload so placement and look don't change.

The test helper Answering needs a matching guard. It walks Application.OpenForms, and if a modal dialog still turns up with InvokeRequired, it must not set DialogResult across threads. Instead it records the dialog as "<text> on another thread" and closes it through BeginInvoke on its own thread, so the test fails cleanly instead of hanging. Tests should pin down that a message raised from a worker while a screen is open is reported by its plain id and answered like a normal click.